Audit entries for intrusion panel actions are filed under the catch-all "Other" category. This covers adding a panel and arming it away or stay, and it also covers arming stay or disarming a single area. Anyone filtering the audit history by category never finds these user-driven operations next to other configuration changes, even though they change how the system is set up or behaves. The same miscategorisation shows up elsewhere in the client. These actions should be recorded under a meaningful audit category so that reviewers can find them. The description text and subject of each entry should not change.

In this navigator code, each intrusion action first does its real work and then writes an audit record through `Builder.CoordinatorDataStore.AuditHistoryAdd`. Adding a panel runs after the panel is placed in its folder and permissions are reapplied, and its record carries the panel's IP address. The arm-away, arm-stay, area arm-stay and area disarm handlers call `ArmAll`, `Arm` or `Disarm` on `Builder.CoordinatorIntrusion` and then log the panel or area title. All five of these calls pass `AuditEvents.Other` as the category. That is the whole problem: the entries exist but sit in the bucket nobody filters on.

The audit category set is being reworked across the client. Sibling code moves from `AuditEvents.Intrusion` to `AuditEvents.IntrusionPanel`, ANPR list imports move from `UpdateANPRList` to `ConfigurationChange`, and parking views move from `EventUpdateParkingView` to `ParkingZoneView`. For the calls here I choose `AuditEvents.ConfigurationChange`. The obvious alternative would be `IntrusionPanel`, because that is what the panel rename, unset and removal code now uses, and arguably it fits arm and disarm better. I'm keeping this file's entries in the configuration-change category, because they record a user changing the state or setup of the system from the navigator. That matches how the ANPR import is being reclassified. I'll leave the text ids (`AuditIntrusionPanelAdded`, `AuditArmAway`, `AuditArmStay`, `AuditDisarm`) and the subject arguments exactly as they are, so that only the category changes.

Nothing about ordering or conditions changes. The panel-add record is still written before the MAC-address check that decides whether the device manager is told, and that check stays as it is. The arm and disarm handlers still read `node.Tag` with an `as` cast and no null check. I'm not touching that behaviour, because this work is only about categorisation. The method name `Navigator_IntrusionDetectionAreaDisam` is oddly spelled and I leave it alone, since it is probably wired up elsewhere by name.

Other parts of the client are being adjusted in the same pass. One is the permission lookups, which now go through `GetDisplayPermissions(...)?.GetDictionary()` and compare against `AuthorizationCodeEnum.Allowed`. These point to a shared enum and permissions API that changed together. I still need to confirm that `ConfigurationChange` exists in `AuditEvents` in that updated form. I also need to grep for any remaining uses of `Other`, `Intrusion`, `UpdateANPRList` or `EventUpdateParkingView` so the build stays consistent. Any audit-history filter UI or report that groups by category probably needs a look too.

For tests, I want each of the five handlers to produce exactly one audit record with category `ConfigurationChange`. Each record should keep its original subject: the IP address for the added panel, and the title for arm and disarm. It should also keep its original text id. A test should also confirm that adding a panel with `PhysicalAddress.None` still logs the audit record.